The vault code builds every path by gluing strings together with hard-coded backslashes. This covers the vault, work and fav directories under "My Vault", the per-type subfolders like WORDDOCS, DATABASE and SOURCE_SCRIPT, and the document path opened after unlocking. Parsing of paths to find the root-level folder also splits on a literal backslash. On any platform whose separator is not a backslash, the program builds directory names that do not exist and misreads the paths it parses. Paths should be built and split with the platform's own separator so the vault works outside Windows, and behaviour on Windows should not change.

The vault routing in this file builds its folder names by plain concatenation. The default vault, work and fav directories are made from root plus strings like "\\My Vault\\AESVault\\~work". The file-type routing then forms destination or customdir as defaultvaultdir plus "\\WORDDOCS", "\\DATABASE", "\\USERCUSTOM" and so on, and checks Directory.Exists before returning the type ID. In the locked-file handler, opendoc is defaultfolder plus "\\" plus unencryptedfilename. Earlier, the tree-walking code turns a '|'-delimited string into a path by replacing '|' with '\\'. It strips defaultfolder plus one character, then calls IndexOf('\\') to find the root-level folder.

All of this assumes Windows. On a system where the separator is '/', "root\My Vault\AESVault" is a single odd file name, so the Directory.Exists checks fail and the routing falls through to its other branches. The IndexOf('\\') search finds only the backslashes the '|' replacement inserted, so the root-level folder logic stays tied to the Windows separator.

I plan to build paths with Path.Combine, using the params overload for the three-part and four-part vault paths. Where the code looks for or inserts a separator character, I will use Path.DirectorySeparatorChar. I considered keeping the concatenation and replacing only the literal with Path.DirectorySeparatorChar. Path.Combine reads better and handles a root that already ends in a separator. One detail needs care: Path.Combine discards the earlier parts if a later one is rooted. Every second argument here is either a fixed folder name or a file name, so that should not come up. For unencryptedfilename, I still need to confirm it is always a bare name and never an absolute path. The Remove(0, defaultfolder.Length + 1) call still assumes one separator follows defaultfolder. That holds as long as defaultfolder is stored without a trailing separator, and I should check this wherever it is set.

The '|' replacement raises its own question. After the change, '|' becomes the platform separator, which matches how IndexOf is now searched. The comment describing a drive-letter path is Windows-specific. I will leave it alone, since it only documents intent.

The same patterns appear elsewhere and have to change with this file, or paths built here won't match paths built there. LockAFile repeats the vault, work and fav construction, parses encryptedfilename with IndexOf on '\\', and searches path with LastIndexOf on '\\'. It also appends "\\WORDDOCS" and similar names to a StringBuilder; since Combine does not fit an Append chain, those get Path.DirectorySeparatorChar plus the name. The other folder-selection routine builds fullFolderName the same way. The challenge handler builds cleartarget and strips a leading "\\" from intextstripped. I will convert all of these in one pass and search the project for any remaining "\\" path literals.

For tests, the key property is that on Windows every result is byte-for-byte what it was before: "root\My Vault\TripleDESVault\fav", "…\AESVault\SOURCE_SCRIPT", and the opendoc path. On a '/' platform, the same calls should produce '/'-separated paths that Directory.Exists finds once the folders are created. The routing should then return the right IDs, 1 through 11, for a sample of extensions, including the ".CS" exclusion from the spreadsheet branch. A test of the root-level folder extraction should feed a '|'-delimited string under defaultfolder and check that the first segment is found on both separators.